The business-layer classes for clearing branches, clearing banks, clearing control and VAT patterns still route every caught exception through the old VSTLError helper. The project now uses LANVOVEXError as its error-wrapping routine, so these classes are out of step with the rest of the code base. Their error handling should go through LANVOVEXError, and the comments that name the helper should name it too. Every method must keep its current name and module tag, so that rethrown errors still identify the method and class where they came from.

Today every method in bClearingBranches follows the same shape. FillProperties, FillRs, SaveAll, GetRecord, InsertUpdateRecord, GetList, CheckDuplicate, GetListByCity_BrCode, GetRecordByCity_Bank_BrCode, GetListByCity_BankCode and RecordChanges each run their body in a Try block. The Catch block passes the exception, a literal method name and gModuleName to VSTLError, then throws whatever VSTLError returns. The wrapper is the only thing that attaches source information to a failure, so its name shows up in every catch block in the class.

The need is a rename of the helper these business classes call. LANVOVEXError is the routine they should use now. Every call site still names VSTLError, and comments in bClearingBranches, bClearingBanks and bVATPattern still describe errors as going through VSTLError. I plan to switch each call to LANVOVEXError with exactly the same three arguments: the caught exception, the same method-name string, and gModuleName. The Throw stays as it is, so callers still get whatever the wrapper builds. I still need to confirm that LANVOVEXError is declared with a signature that accepts an Exception, a String method name and a String module name and returns something throwable. I also need to check whether it lives in BusinessCommon or in a shared module that these files import. If VSTLError is meant to disappear, any remaining references elsewhere have to move too, and I should search the whole solution for them.

The approach is a straight substitution at each call site. I could add a forwarding shim named VSTLError that calls LANVOVEXError and leave these classes untouched. That would keep two names alive for one purpose, and these classes would stay out of line with the rest of the code. A local helper per class would repeat that problem. Each call already passes its method name explicitly, so a one-to-one swap keeps diagnostics identical and keeps the review easy to follow.

The comments matter as much as the calls. bClearingBranches.FillProperties has a note explaining that CShort throws when HighValue is outside -32768 to 32767. It says the error is rethrown through the wrapper and that properties set before that line keep their new values. That behaviour does not change; only the helper's name in the note does. The same applies to the bVATPattern.FillProperties comment about needing at least one row, and to the bClearingBanks gModuleName doc comment. SaveAll has an empty Try body in several classes, so its catch cannot actually run, but I rename it anyway for consistency.

Edge cases are mostly about wrapping rather than logic. The method-name strings must stay exact. GetRecordByCity_Bank_BrCode and GetListByCity_BrCode are easy to mistype, and a typo would send diagnostics to the wrong place. gModuleName must stay the class's own constant. Methods with a Finally that sets myDB to Nothing keep that cleanup.

A test should force a failure and assert that the thrown exception comes from LANVOVEXError and carries the right method and module. One way is FillProperties on bClearingBranches with a HighValue above 32767. It should also check that Code and Name were already set to the row's values when HighValue failed, as the comment promises. A similar check with an empty table in bVATPattern.FillProperties would confirm the missing-row case is wrapped the same way.